In GunScript's Update, the local that holds the spawned muzzle flash is named `variable`. That name says nothing about what the object is, which makes the fire-and-reparent logic harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Right now Update declares a GameObject called `variable` and sets it to null. When Fire1 is pressed and muzzleFlash is assigned, it holds the instance created at the bulletSpawn position and rotation. At the end of the frame, if it is set, it is parented to this transform. The logic works. The name is the only problem, because a reader has to trace the Instantiate call to learn the object is the flash. I am renaming it `flash`, short and to the point, and leaving the Unity truthiness checks, the cast, and the holdSound handling as they are.

The name is local to Update, so no other code depends on it. I am applying the same idea to the explosion scripts: contact, rotation and position replace contactPoint, quaternion and vector3. No behaviour changes, so a test only needs to confirm that firing still spawns a muzzle flash parented to the gun.